When the folder content search loads chunks of files, their usage counters do not reflect that the result is holding them, and releasing the result raises the counters instead of lowering them. The counters keep growing and never return to their original value. Loading should count each returned file as used, and releasing the result should undo exactly that.

Right now the chunk loader stores each item's statistics in AppState.FileStatCache and wraps item.File in a FileInformation, but it never touches the file's usage counter. The release paths, which iterate over the chunk or list before clearing it, call ChangeUsageCounter with UsageChange.IncrementOnly. So a file gains a count only when it is let go, and nothing ever brings it back down. I move the increment to the point of loading, with UsageChange.Increment, and change both release loops to UsageChange.Decrement. That gives one increment and one decrement per returned FileInformation, and the tag "FTC: new FISF" matches on both sides. UsageChange probably lives in SolriNix.EF.Tools, so the loader needs that using directive.

The increment comes after the early continue, so skipped items are not counted and need no decrement. It also comes immediately before list.Add, so the counted files are exactly the ones the caller receives. I also update the header comment to describe the usage count. A test should load a chunk and check that each returned file's counter rose by one. It should then release the result through both release paths and check that every counter is back to its starting value.